The shape extension helpers HasPictures and GetPictures call CreateReadOnlyPptPicturesShape as an extension method on a raw interop Shape. That extension form no longer fits the factory setup being adopted across the Ppt wrapper work. The helpers should keep behaving the same for their callers.

Right now HasPictures and GetPictures build a read-only pictures wrapper by calling shape.CreateReadOnlyPptPicturesShape() as an extension method. They then ask that wrapper for HasPictures() or GetPictures(). Alongside this, other parts of the codebase are moving toward wrapper types such as IPptSlide, IPptShapeCollection and PptShape, and the creation method is probably now reached as a static on PptShapeFactories rather than through an extension call. So I'll call PptShapeFactories.CreateReadOnlyPptPicturesShape(shape) directly. That needs an import of ZaltaVan.Model.Ppt, which is likely where that factory lives. It still needs a check that the existing PuOfficeComWrapper imports don't give an ambiguous match.

The public signatures stay as they are, so callers using the interop Shape are not affected. Only the way the wrapper gets built changes. Any other spots in the project that still use the extension form need the same treatment. A test should pin down that HasPictures and GetPictures give the same results as before, both for a shape holding pictures and for one without.